The ramen renderer's sprite loads for the soup panel, the soup background and the noodle panel, and the topping loads, pass their last flag to SpriteLoader.LoadSprite by the parameter name isPixelp. The editor screens are being reworked, and these callers should not break on that parameter's name. The flag must still be true, so soup, noodle and topping sprites load exactly as they do today.

RamenRendererRoot clears the children of soupPanel, of soupPanelBackGround when it is set, and of noodlePanel. It then calls SpriteLoader.LoadSprite with the panel, the sozai's URL, a callback (OnSoupAssetLoaded or OnNoodleAssetLoaded) and the named argument isPixelp : true. RamenRendererToppingObject.loadSozai makes the same call. A named argument ties every caller to the parameter's spelling. With the editor rework under way, that odd name is probably being renamed or is already different, and then these calls stop compiling. The behaviour is fine. Only the binding by name is fragile.

I could rename the argument at each call site to the new name. Passing true by position is simpler and does not depend on whatever the parameter ends up being called. The risk is that position binds differently from name. I still need to check that, in the current signature and in every LoadSprite overload, the fourth parameter is that bool flag, and that no optional parameter sits before it. Otherwise true would quietly land somewhere else. This file and the topping object need the same edit. The new RamenEditorRoot calls RamenRendererRoot.getSlotItemRamenWithRamenEditorPlacementDataSet, so that static must stay in this class. A check should confirm that the project compiles and that the soup, background, noodle and topping sprites still load with the flag true.